The hero batching code, and the avatar builder code that sets up its main skinned renderer, is full of redundant casts: `(bool)` on a component before a null test, `(Renderer)` before reaching `.material`, `(Component)` before `.gameObject`, and a `(SkinnedMeshRenderer)` cast on a generic `GetComponentInChildren<SkinnedMeshRenderer>()` result. They add noise to already dense code and make it look as if something unusual is going on. Please remove these unnecessary casts so the code reads as ordinary Unity C#. Runtime behaviour must not change: same textures picked, same atlas assignment, same objects destroyed.

The combining routine in HeroBatching goes through `mObjectMeshToCombine` and reads each entry's `MeshRenderer` or `SkinnedMeshRenderer`. From each it pulls the main texture, first as `Texture2D` and then as `ProceduralTexture`. Near the end it assigns the atlas to `mMainSkelRenderer`, destroys the leftover objects and activates the main renderer's GameObject. At nearly every step the code casts a value to a type it already has. It writes `((Renderer)lMeshRenderer).material`, `((Renderer)lSkelMesh).material`, `((Renderer)mMainSkelRenderer).material`, `((Component)...transform.parent).gameObject` and `((Component)mMainSkelRenderer).gameObject`. It also null-tests a component as `!(bool)lSkelMesh`. Why these were written this way is unclear. None of them is needed.

Each cast is an upcast or a conversion the compiler already applies. `MeshRenderer` and `SkinnedMeshRenderer` derive from `Renderer`, so `.material` is the same inherited member with or without the cast. `Transform` and `SkinnedMeshRenderer` are `Component`s, so `.gameObject` resolves identically. `UnityEngine.Object` defines an implicit conversion to bool, so `!lSkelMesh` calls the same operator as `!(bool)lSkelMesh`. That matters here because that operator also treats destroyed components as false, which a plain reference null check would not. In the avatar builder manager, `GetComponentInChildren<SkinnedMeshRenderer>()` already returns `SkinnedMeshRenderer`, so the cast in front of it does nothing either.

I am only dropping the casts, not reworking the surrounding logic. Dropping them changes no overload choice and no member lookup. None of these members is hidden by a `new` declaration on the derived type that the cast would have bypassed. I should still confirm that for `material`, though I expect none. I am leaving alone the one cast that does something: `(Texture2D)lMeshRenderer.material.mainTexture` in the static attachment branch is a real downcast from `Texture`. I only remove the `(Renderer)` inside it. Whether that branch should use `as` with the procedural fallback like the other branches is a separate question, so I will not change its behaviour here.

Removing these casts has no edge cases of its own, because each rewritten expression compiles to the same call. The places to check are the ones where meaning could slip. The skinned-mesh fallback must still run when `lSkelMesh` is null or destroyed, which the implicit bool operator handles. The destroy condition in the cleanup loop has three parts: the parent is not null, `parent.gameObject.activeInHierarchy`, and the parent is not under `mMainObject.transform`. It has to keep that exact short-circuit order. Since I am only removing casts inside it, the order stays the same.

Outside this file, the builder manager's assignment to `aAvatarBuilder.mMainSkelRenderer` gets the same treatment. I should also search the project for other `((Renderer)` and `((Component)` patterns on batching-related types. Any left behind are harmless but inconsistent, and I may handle them separately.

There is no new behaviour for a test to check, so the aim is to confirm nothing changed. A good check builds a hero in a test scene with a mix of pieces: a MeshRenderer with a Texture2D, one with a ProceduralTexture, a SkinnedMeshRenderer found only on a child, and a static attachment. It then confirms that the atlas still lands on `mMainSkelRenderer.material.mainTexture`, that the tint colour is still applied, and that the main renderer's GameObject ends active. It should also confirm that combined objects other than the main one are destroyed, including an active skinned child's parent unless that parent is under the hero.